The "TotalAnticipos" column in the ticket/order list queries sometimes shows less than what was actually paid in advance. It is meant to add up two sources: 'FA' sales in "@RENMEZO_01VENTA" whose destination folio is the order, and advance-payment rows in "@RENMEZO_01VENTANTICIPO" for that order. When both sources add up to exactly the same amount, only one of them is counted, so the order looks underpaid. Every variant of this list query (HANA and SQL Server) should always count both sources fully so staff see the correct balance.

Each query builds "TotalAnticipos" from a correlated subquery. It sums TOTAL over a derived table made of two single-row selects. One is SUM(V.U_RENMEZO_TOTALNETO) over "@RENMEZO_01VENTA" where the type is 'FA' and U_RENMEZO_FOLIODESTINO matches the order's "Name". The other is SUM(VA.U_RENMEZO_MONTOANTIC) over "@RENMEZO_01VENTANTICIPO" where U_RENMEZO_FOLIOVENTA matches. The result is wrapped in IFNULL on HANA or ISNULL on SQL Server, with 0 as the fallback.

The cause is the plain UNION joining the two selects. UNION removes duplicate rows, and each branch returns exactly one row with a single TOTAL column. When an order has, say, 500 from FA sales and 500 from anticipo rows, the two rows are identical. UNION keeps only one, and the outer SUM gives 500 instead of 1000. This happens only on equal totals, which is why it shows up now and then rather than on every order. An advance of the same amount recorded through both channels is a realistic case.

The fix is to use UNION ALL, which keeps both rows no matter what they contain. I could instead drop the derived table and add two scalar subqueries, each wrapped in its own null fallback. That would be correct as well, but it restructures four long concatenated strings and touches the IFNULL/ISNULL wrapping in each dialect. UNION ALL is a one-keyword change per query, keeps the shape that is already there, and also skips the needless sort/distinct step.

On nulls: if one branch finds no rows, its SUM is NULL. The outer SUM ignores it, so the other branch's value comes through unchanged. If both branches are NULL, the outer SUM is NULL and the existing IFNULL/ISNULL turns it into 0. Under UNION, two NULL rows collapsed into one, but the result was the same, so UNION ALL does not change that case. Negative or zero amounts are simply added, and that is what a total should do.

The same subquery appears four times: the first HANA query, the later IFNULL variant, and two ISNULL variants. I need to change all of them, or the balance will depend on which query path runs. While editing, I'll keep the strings' padding roughly aligned and make sure each concatenated fragment still has whitespace at its ends, so keywords don't run together. It is probably worth searching the rest of the project for other places that combine these two tables with UNION. Any such place likely has the same flaw and still needs a look.

A test should cover an order where the FA sales total and the anticipo total are equal and non-zero, and assert that "TotalAnticipos" is their sum. It should also cover an order with only one source present, where the result should equal that source. Finally, an order with neither source should return 0. The equal-amounts case should be run against both the HANA and SQL Server variants, since they are separate strings.